When a line already sent to the kitchen is voided or has its own discount changed, the order's stored discount and total in the cloud keep the old values. A check-wide percent or coupon is still based on the previous lines. The cloud should instead show the same discount and total the till shows.

Today the line transition sends a kitchen command with the action, the line and, for a void, the disposition and approver. The line-discount path sends the action, the lineId and the discount. Neither command carries the order-level discount, so the cloud has no way to know the check discount the till now computes. A 10 % check discount plus a coupon stays at the old value after a line is cancelled. My plan is to put a `discountAmount` into both commands. I compute it from `Taking.Value` with the changed line swapped into `SentLines` and `Lines` emptied, then read `CheckDiscountAmount`. Emptying `Lines` matters because new, unsent lines are not yet part of the cloud order. The amount has to be computed before the command goes out, because local state is only updated after the command succeeds.

For the line-discount path I need the actual sent line, not just a check that it exists, so the lookup changes to `FirstOrDefault`. I'm assuming the cloud recomputes the total using this amount, which still needs a look. Tests should cover voiding a croissant with a 10 % discount plus the MINUS100 coupon, which should give total 170 and discount 130. They should also cover a 5 % line discount under an 8 % check discount, which should give total 262.2 and discount 22.8, matching the till.